Every device log key beginning with TC_SM is currently reported as T0_SST with a fixed value of 100. That includes TC_SMP keys, which are distinct readings. They lose their real name and value. TC_SMP records should keep their actual key and value, while other TC_SM keys keep the current mapping.

For each record, the current code takes the key from the DisplayName of Items[2], falling back to "NIE DZIAŁA". It reads the value as a double or a string, depending on the ValueItem type. Any key passing key.StartsWith("TC_SM") is then rewritten to "T0_SST" with value 100d. That prefix test is too broad. TC_SMP also starts with TC_SM, so those readings are collapsed into a constant status and their real values are lost.

The smallest fix is to exclude TC_SMP from the rewrite by adding a second condition that the key does not start with "TC_SMP". I prefer this to listing the TC_SM keys that should be mapped, because I probably don't know every variant that relies on the current behaviour. The comment needs to say the same thing. StartsWith is culture-sensitive by default, as it is already. Tests should check three cases: a plain TC_SM key still becomes T0_SST with 100, a TC_SMP-prefixed key keeps its own name and double or string value, and an unrelated key stays untouched.